When "save password" is on, the plain password is what gets kept in the saved player info, and it comes back into the password field as typed. Only the password's MD5 should ever be kept. A saved password must still log in with one click, and what the server receives must stay the same MD5 it gets today.

Today the login click passes PassWord to startLoginHall, which hashes it into login_fields. SavePassWord hands the same plain PassWord to GameSdkConfig.SavePlayerInfo, which hashes it only for my_md5psw and probably writes the plain value to the prefs. That stored value is then restored into InputPwds. If I simply hashed inside SavePlayerInfo before storing, a restored MD5 would be hashed again by startLoginHall, and the saved login would send a hash of a hash. So I want one place that turns a typed password into its MD5, and everything downstream treats pwd as already hashed. That place is the login click, before LoginBtnEnable(false). A saved MD5 is 32 characters, which is more than Validate lets a user type, so a length of 32 marks it as already hashed. Everything else gets hashed there.

Then SavePlayerInfo stores and copies pwd as is. startLoginHall puts pwd straight into login_fields. The non-saving branch of SavePassWord assigns my_md5psw = PassWord instead of hashing again. A test should check that the prefs file never contains the plain password, that the restored field shows Md5("secret1"), and that clicking login with that restored value succeeds.